If a movable platform is sent to its last or first point before anything has ever given it a route, it throws instead of moving. Both commands, to the front end and to the back end, should work from any starting state, without depending on an earlier call to set up the route.

The method toMoveFrontTillEnd, and its counterpart that runs back to point 0, set ray and return early if the platform is already at the end. Otherwise they loop over the points and append a Hashtable for each one to currentWay. Neither method creates currentWay. The doc comment says callers have to set it to a list first, as toMove does. When something calls one of these methods directly, for example a trigger sender, and no toMove has run yet, currentWay is still null and the append fails.

I'd rather fix this in the methods than rely on that caller contract. Each one will start currentWay as an empty ArrayList when it is null and otherwise leave it alone, so toMove keeps working unchanged. The comment describing the old requirement goes away. The start sits after the early return, so a platform already at the end does not change currentWay at all. A test should call each method on a fresh platform whose currentPoint is in the middle, and check that it moves with no exception.